Three main-menu problems. Buying banner removal does not hide the banner already on screen. After buying either ad removal, the purchase buttons do not refresh their state. Switching menu tabs leaves the daily rewards tab looking clicked when it has no event. The menu should reflect purchases and tab state right away.

When another tab is opened, the reset code tries to clear the daily rewards tab's look by setting its Image color to noColor. It does this only when the Animator's "HasEvent" bool is false. But that tab's look is driven by its Animator, so the color write probably gets overridden and "HasClicked" stays true. I'll set "HasClicked" to false on the Animator instead, keeping the same "HasEvent" guard. A test can click DailyRewardsClicked, then AchievementMenuClicked, and assert that "HasClicked" is false.

RemoveBannerButton only sets gc.hidebanner, charges the money and saves. The live banner stays up, and the purchase buttons keep their old state. I'll call NormalAdManager.instance.HideBanner(), but only when hidebanner was still false, since otherwise no banner exists. The check has to come before the flag is set. After saving, both RemoveBannerButton and the inter purchase method should call CheckRemoveBannerButton and CheckRemoveInterButton. I'm not sure how the two buttons depend on each other, so refreshing both is the simpler choice.